Several identifiers across the thermography code base have names that say nothing about what they hold. Examples are an edge-detector property called WreckedImage and a Matroska loader local called gnm. These misleading names make the code hard to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the image implementation, the method that overlays edges on a copy of the IR bitmap reads `_ed.WreckedImage`. The doc comment on that property in the edge-detector utility already says it returns the edge values found by Process, indexed [x, y]. So `Edges` is the honest name. Renaming the property forces this call site to change with it. Any other readers of `WreckedImage` elsewhere in the project probably need the same update, and I still need to search for them. In the export method, `gnm` holds the `MatroskaFileLoader` taken from the `IRFileExObject`, and it is used for the null check and for `CopyStateInfo`. Calling it `matroskaLoader` makes that flow clear.

I am doing this as a pure rename pass. I am not touching logic, and that includes the odd places, such as the NUL-skipping name getters, where comments flag behaviour. Those renames are local-only apart from `Edges`, which is a public property. Because `Edges` is public, the build itself confirms there are no stale references. Existing tests of the edge overlay and the export should pass unchanged. No new test is needed beyond compiling everything.